The typhoon disaster document web service lets any caller create, edit or delete disaster documents without logging in. These writes should need the same forecaster login (user name and password) that the rest of the system checks. A wrong login should just get false back and leave the stored records alone. Reads stay open. Separately, CheckTyphoonHasDoc lists a typhoon index once for every document it has, so a typhoon with two reports shows up twice. Each index should appear only once.

Today NewTyphoonDisasterDocument, SaveTyphoonDisasterDocument and RemoveDocumentFromDB go straight to the data layer: ZHAPI.TYDisasterDocument.SaveTyphoonDisasterDocument for a new document, and T_TYDISASTERDOCUMENT.Tunnel getModel/Update/Delete by KEYID for the other two. Nothing checks who is calling. UserLogin.TaifengLogin(user, password) already exists and returns "OK" on success. I'll add a leading string[] passport parameter to each of the three write methods, holding user then password. Each method checks the login first and returns false before touching the database if the result isn't "OK". The methods already return false when a document is missing, so clients see the same shape of failure. The read methods (GetTyphoonDisasterDoc, GetTyphoonDisasterDocument, GetDisasterDocument, CheckTyphoonHasDoc) keep their signatures.

The duplicate comes from the reader loop in CheckTyphoonHasDoc. It walks every row, casts reader[0] through decimal to int, and adds any index found in the requested tcidx. One row per document means repeats in tcidxs. A DISTINCT in the query would also work. I'd rather add a !tcidxs.Contains(index) guard in the loop, because it doesn't depend on the SQL text and the lists are small.

Adding a parameter breaks every existing caller of these three web methods. The front-end pages and the record tests have to send passport now, and I still need to find the other callers. The tests should check three things. A wrong password makes New, Save and Remove return false. A rejected Save doesn't overwrite the content ("新内容" stays). A rejected Remove leaves the document, so the correct passport can then delete it once and a second delete returns false. For CheckTyphoonHasDoc, asking for { 9001, 9002 } should return exactly [9001], checked while the typhoon still has a document.